When the merge toggle is on, a newly drawn primitive is not combined with the object it was drawn onto. Nothing merges, and the merged vertices would end up in world space instead of the target's space. Drawing in merge mode should produce one combined mesh that stays in place.

Right now the branch that runs after a primitive finishes dragging tests `mergeTog` itself rather than its `isOn` value, and its body is empty, so merge mode does nothing. The merge routine has a second problem. It converts o2's vertices and normals with o2's `TransformPoint`/`TransformVector`, which leaves them in world space. Those values then get combined into a mesh that belongs to o1, so unless o1 has an identity transform the merged geometry lands in the wrong place. Mapping them back through o1's `InverseTransformPoint`/`InverseTransformVector` puts them in o1's local space and fixes that.

The branch should check `mergeTog.isOn` and call `mergeObject(firstObj, newObjectObject)`, skipping the call when the two are the same object so nothing merges with itself. `firstObj` needs to be cleared in the reset path so a stale target doesn't carry into the next draw. A null `firstObj` probably needs guarding too, and I still need to confirm where it is assigned. A test should pin down that a merged primitive keeps its world position under an offset, rotated and scaled target.